The numeric box's value conversion caps parsed input at Maximum but lets it drop below Minimum. Typed or bound values under the lower bound then reach the control unchecked. Input should stay between Minimum and Maximum, the same way the upper bound already works.

Convert maps null, DBNull and "" to Minimum. For anything else it runs decimal.TryParse with the current culture, which leaves val at 0 when parsing fails, and then clamps only the top: values above Maximum become Maximum. Nothing checks the bottom. A parsed value below Minimum, or a failed parse that leaves 0 when Minimum is above 0, comes back unchanged. A NumericUpDown-derived control would probably throw when such a value is assigned to Value.

The fix is a second comparison right after the Maximum one that raises val to Minimum. It mirrors the existing cap and leaves the rest of Convert unchanged. I also update the summary so it says values are kept between Minimum and Maximum. A test should check three things: input under Minimum gives Minimum, unparseable text with a positive Minimum gives Minimum rather than 0, and "250" against Maximum 100 still gives 100.